In the ControlLogix polling view models, some local variable names no longer say what they hold. In Saving, the characteristic may be numeric or text, yet it is named as if always text. In the press setup, the parent is named as if it were the distance child. The names should match what the variables hold, so readers stop misreading which record is which.

In Saving, the local is called defaultTextChar, but it holds a NumericStdChar for every TagType except String. Only String yields a TextStdChar. The code then casts it to NumericStdChar on the numeric branch, which reads as casting a text object to a numeric one. The variable's real role is the defining characteristic, since IsDefiningStdChar is set on it whatever its kind. So I'll rename it definingStdChar everywhere it appears. In the press limit view model, distStdChar is the parent characteristic whose id feeds PressLimitMinimal and both children. It sits right next to a separate distanceStdChar child, which invites confusion, so parentStdChar fits better. Its mention in the callback comment needs the same change.

This is a rename only. The TagType condition, the insert order, the callbacks and the cast stay as they are. The two ternaries must still test the same condition, so I'm leaving them alone rather than restructuring. There's no behaviour to pin down with a new test, and existing save tests should pass unchanged.